Every serializable message and component class in Common declares its opcode as a bare integer literal in its ExplicitOpcode attribute, e.g. 2008 for LongList and 3003 for PlayerAwardRequest. These numbers are scattered across many files. Nobody can see at a glance which values are taken, collisions are easy to introduce, and other code has no name to refer to a message's opcode by. I want every opcode to come from one named, central list that the attributes reference. The wire values must stay exactly as they are today so existing clients and servers keep talking.

Right now each class carries its own literal, for example GFrameCore.ExplicitOpcode(2008) on LongList, 2003 on IntList, 2500 on ManagerAliveData, 3013 on PlayerGameNextRoundRequest, and 1525 on PlayerGameEndListenerData. The same pattern shows up in the map messages (5000 range), the game messages (4000 range), and in components such as GameLogicComponent (233) and ActionComponent (219). The numbers loosely cluster by area, but nothing enforces the clustering or uniqueness. The only way to find a free value is to search the whole tree. The Team class even carries a comment restating its number, 103, which shows how people currently keep track of these.

I am centralising them in an Opcode enum in the Common namespace, one member per class, named after the class. Each attribute then becomes ExplicitOpcode((ushort)Opcode.X). The attribute takes an integer, and GetOpCode returns ushort, so the enum members are cast to ushort at the use site. That keeps the attribute signature untouched. I could also have made the enum's underlying type ushort, or changed the attribute to accept the enum directly. Changing the attribute lives in GFrameCore, though, and would ripple beyond Common, so the cast is the least invasive choice. A static class of const ushort fields would work too. An enum, however, gives me a single type to enumerate and reports duplicate names at compile time. Duplicate values are still allowed in an enum, so that part remains a manual or test check.

The critical constraint is that every enum member must hold exactly the number the literal had. Examples are LongList = 2008, Vector3List = 2020, PlayerSingleAwardData = 1517, AwardData = 1511, GamePosData = 1500, and MapModifactionMsg = 5005. I keep the existing spelling "MapModifactionMsg" as the member name so it matches the class, even though the spelling looks odd. Any off-by-one here silently breaks deserialization between peers running different builds. I will transcribe each value from the current attribute rather than retyping from memory.

Several classes also override GetOpCode(). I only need to touch their bodies, which I have not reviewed here, if they return a hard-coded literal. Those overrides still need a look to confirm they agree with the attribute, and ideally they should return the same enum member. There are probably classes elsewhere that still use literals or have no entry yet. Every ExplicitOpcode in the project has to move over in the same pass, so the enum stays the single source of truth.

Edge cases are few but matter. The enum must not silently reuse a number for two names, because the attribute would then map two types to one opcode. The values must also fit in ushort. Every value I have seen, from 103 through 5007, is well within that range. The mixed attribute spellings stay as they are, since both already compile today: the fully qualified GFrameCore.ExplicitOpcode in some files and the imported ExplicitOpcode in others.

A test should reflect over all types carrying ExplicitOpcode and assert three things. First, every opcode value is unique. Second, each value equals the Opcode member named after the type. Third, where GetOpCode is overridden, it returns the same number as the attribute. A small table-driven check of the known pairs, such as LongList 2008, PlayerAwardRequest 3003, and MapStartMsg 5000, would pin the wire compatibility down explicitly.